Each module's tests carry their own copy of the "language file has every text" check, and the copies have drifted. Camera and Portable only look at strings, People treats null or empty strings as missing, and Shell, Sensor and Infrastructure also look at button and icon names. None of them notices an empty list. A new language file or property can slip through depending on which module it lives in. I want one consistent check across every language file the program ships, including lists, with failures that name the file and the missing entries.

Right now the infrastructure test class checks only InfLang, and only for the zh-Hans and en codes, through InfUtility.Deserialize. Near-identical tests in the Camera, People, Shell, Portable and Sensor test files each reflect over their own lang type with different rules. Some use BindingFlags.Instance, some plain GetProperties. Sensor filters out static getters by hand. Only the Shell, Sensor and Infrastructure versions inspect FunctionModel and IconControlModel names. Empty collections are never treated as gaps. Portable does assert NotEmpty on SensorStateNames, and People, Shell and Sensor check particular lists by name, but no check covers every list.

This class already has a Files collection that pairs a file path with the type it deserializes to. So instead of adding more languages and types to a Theory, I will walk the entries whose type name ends in "Lang" and deserialize each with an XmlSerializer for that type. Every language and module file then goes through one rule set, and a new file is checked without touching the test. The rule set keeps the old conditions: a null value, an empty string, or an empty Name on a FunctionModel or IconControlModel. It adds one more: an ICollection with a Count of zero. Restricting to public instance properties handles the static properties Sensor used to filter out. Because one Fact now loops over many files, a bare Assert.Empty would hide which file failed, so I assert that nothing is missing and pass the file path plus the joined property names as the message.

The per-module copies then go. Shell and Sensor keep their other checks, renamed to describe what remains: navigation icons, and state names plus print period types. With the copies gone, several files no longer need System.Reflection or Infrastructure.Models. The infrastructure test no longer needs the Infrastructure namespace once InfUtility is not called.